The test runner keeps its active test in a private field whose name is misspelled as "currect" instead of "current". That typo makes the code harder to read and search. The field should have the correct spelling, and the unit tests that inspect it should keep passing.

In testRunner, _currectTest holds the active aTest. addTest sets it to the first test when it is null, and setNextTest steps it forward with wraparound. draw and move forward to it, and move also calls resetTest when it switches tests. I'm renaming the field to _currentTest everywhere in that class. It is private, so nothing outside the class uses it by name. The one thing that does is the unit test, which reads it through reflection with a string lookup. The compiler can't catch a stale string there, so the field helper would probably find no such field and the assertions would break at runtime.

So in the runner test I change each field(r, "_currectTest") to "_currentTest". The test behaviour stays the same. After the first move it checks that l is current. Then it sets _startTicks back past the 20000 tick test time and checks that s is current with sprite widths between 20 and 70. Then it checks that the runner wraps back to l. I should also search the project for any other place that uses the old string.